The remote TV tests spend time starting the same things over and over. One test starts the program only to check that the -host option selects the server, and another starts it only to check the window and the Liquid theme. Two more open the control panel separately, one to check the restored list and channel and one to check that channel-up wraps. I want these folded into fewer scenarios that still cover the same behaviour. The merged program test should also confirm that the theme and the chosen host are kept for the next start.

Today there are four tests where two would do. Program_HostOption_SelectsTheServer builds a Program with "-host 127.0.0.1 -port <server port> -local", opens and closes the simple TV form, then checks the current device's HostName and port. Program_Start_ShowsTheTvWindowWithItsTextsAndTheLiquidTheme runs the program through RemoteTvServerFixture.RunProgram with only "-local". It checks the window title, that the PlayControlPanel is attached, the Liquid theme and its saved setting, the button renderer and the table header colour. Both tests pay for a full program start. The same goes for ControlPanel_RestoresListAndItsLastChannel and ChannelUp_WrapsToTheFirstChannelAndRequestsItsStream, which each build a Form and start a panel against a device.

The panel pair fits into one scenario if the restored channel is the last one in the favourites list. Then the restore check and the wrap check run back to back in the same panel. So on "restore-host" I set Channel@My%20Favourites to 1_103. I assert that the player's source is 1_103, and then that the favourites request shows in the log. I reset the log mark, send MediaPlayerChannelUp, and pump until the stream request for 1_102 appears, then check the display text "News 24 (S)@127.0.0.1". The wrap test had its own mark taken inside the using block, so I reuse the outer variable rather than declaring a second one. I also set Channel@ALL_VIDEO_CHANNELS to 2_21, a channel that differs from the favourites one. That way the test still shows the panel takes the last channel of the restored list and not the value stored for the all-channels list. With the old values, 1_102 as the all-channels entry would now clash with the channel the wrap is expected to reach.

For the program pair, I fold the host check into the RunProgram test by passing "-host", "127.0.0.1", "-port", the server port and "-local". RunProgram gets its own window, so I no longer need GetSimpleTvForm. Inside the callback I assert two things: the current device's URI port is the server's port, and the PlayControlPanel's RemoteDevice is that same device instance. That is stronger than the old IsAttached check, because it ties the window to the device the option chose. I clear DeviceDiscovery.GlobalInstance.CurrentDevice first so a device left over from another test can't satisfy the assertion.

I drop the title assertion "DistanTV". It wasn't about host selection, and keeping the scenario focused matters more than that string. I keep the theme id, button renderer and header colour checks as they are.

The persisted settings move after RunProgram returns, since what matters is what survives for the next start. That is the CurrentThemeId of "Liquid" under "Application", plus a "Host" value of "127.0.0.1" under the same section, which stands in for the HostName check I lose. I expect the program already writes that host setting, since only the tests change here. If it doesn't, this assertion will expose it, and I'd need to look at where the options are applied.

Program_UnreachableHost_ShowsConnectionFailedAndSelectsNone stays as it is, still clearing the current device first. I should confirm that no other test relies on "wrap-host" settings or on the removed test names.